The ternary-splitting helper in _g941 still calls into the helper class through opaque names: _g943._g947 to split a ternary into its two branches, and _g943._g966 to detect an assignment. Its converter parameter is typed as _g1122. Anyone reading the conversion logic has to look elsewhere to learn what these calls mean. The wanted outcome is that this file refers to those helpers and the converter type by names that describe what they do. Behaviour stays exactly the same, and the file stays consistent with the rest of the codebase, which is moving to the same descriptive names.

_g942 takes a converter and a statement by ref. It asks _g943._g947 to split the statement into two values with their positions. Each branch is converted through converter._g1149 only when _g943._g966 says the branch is not an assignment. In the first block, each branch's length is captured before conversion because the replacement has to cover the original text. The same not-an-assignment-then-convert pattern repeats in two later blocks. The code is correct, but the call sites read as noise.

The project is renaming shared helpers across files. Elsewhere, _g943._g982 and _g981 become GlobalMembers.GetNextExpression and GetLastExpression, and _g1008 becomes TypeInference. For this file I switch the helper calls to GlobalMembers.GetTernaryParts and GlobalMembers.IsAssignment, and the parameter type to ConversionTarget. I rename rather than add local wrappers or aliases, because aliases would leave two names for the same helper and defeat the purpose. I leave _g1149, _g941 and _g942 themselves alone, since other callers probably depend on them and renaming them is separate work. The argument order and the out parameters of the split call stay the same, so firstPos, firstValue, secondPos and secondValue bind exactly as before.

The risk is purely mechanical. Every old call site in this file has to move, including the duplicated pairs in the later blocks, and the new names have to resolve. Other files bring in namespaces such as LorriVik or InstantCSharp for this, so I still need to check whether GlobalMembers and ConversionTarget are reachable here without a using. A test should run a ternary statement through _g942 and check that the rewritten text and return value are unchanged. It should include a branch that is an assignment, which must be left unconverted.